The sub-app resource controller picks its order path by checking the bean's tags against the bare numbers 401, 402 and 403. Nothing says what those numbers mean, and they can drift from the rest of the code. The checks should name the sub-app origin kinds (cloud, import, custom) so the intent is readable and stays consistent.

In the handler that receives a SubAppBean, the controller calls bean.tags.hasType three times. It uses 401 and 402 to call CreateSubAppConfigdataOrder and 403 to call CreateSubAppConfigLoadOrder. A reader can't tell from these literals which kind of sub-app each branch is for. Other classes check the same 403 value too; SubAppPanelCtrl does it to decide whether to show "安装". The same cleanup is happening across the project: net states, message IDs and state-machine transitions are all moving off raw numbers. So these checks should go through the SubAppOriginType enum (cloud, import, custom), cast to ushort because that is what hasType accepts.

Behaviour must stay exactly the same. I still need to confirm that cloud, import and custom equal 401, 402 and 403. If any value differs, imported or custom apps would silently take the wrong order path. The branch order and the methods each branch calls stay as they are. A test should pin this down: a bean tagged as cloud or import reaches the config-data order, and a custom one reaches the config-load order.